In the menu, switching weapons quickly can leave more than one equip sequence running, because the earlier one is never cancelled. Both finish, and the wrong weapon can end up shown. Only the most recently chosen weapon should be equipped and displayed.

Right now `ActiveGun(InventoryType)` sets `currentWeapon` and then calls `StopCoroutine(ActiveGun())` followed by `StartCoroutine(ActiveGun())`. The stop call builds a fresh enumerator that was never started, so Unity stops nothing. If a second change comes in while an equip is still running, both routines run to the end. The equip takes about `equipTime`. The overlap probably lets an earlier routine's later steps override the newer choice.

Other places in the project fix this by starting and stopping the routine by string name. Here I'd rather keep the `Coroutine` handle that `StartCoroutine` returns, store it in a field, and stop that handle if it is not null. This keeps a direct call, avoids string lookups, and stops exactly the instance that is running. The edge cases are the first call, when the handle is still null, and a handle that refers to a routine that already finished. Unity probably tolerates stopping a finished one, but I'd check that.

A test should change weapons twice within `equipTime` and confirm that only the second weapon ends up active.